The fretboard and chord diagram views in Zendelix.Views have accumulated small readability problems. There are throwaway locals and names that mislead: a loop variable called `sf` that holds fret notes, a `strokeOffset` that is really a line width and is assigned twice, and split results called `str`. White is also spelled out as raw RGB values. I want these cleaned up so the drawing code is easier to follow, with no change to what gets rendered or how notes are selected.

In the fretboard view, the note-selection loop builds a `NeckPosition` into a local `sf` only to pass it straight to `TryAddFretNote`. `AdjustFretNotes` then reuses the name `sf` for each entry in `_fretNotes.Values`. That name says nothing about what the variable holds. I'll inline the position construction and rename the loop variable to `fretNote`. The open-string case (`InstrumentFret == 0` taking the root note's frame) and the size/left/top arithmetic stay exactly as they are. The `MinNote > 1` label fill uses `new EngineColor(255, 255, 255)`. I'll switch that to `EngineColor.White`, but only after checking that the named value really is opaque white with the same alpha. Otherwise the rendering would quietly change.

The chord diagram view has the same kind of noise. `strokeOffset` is set to 1f and then immediately to 2, and it is passed as the width to `SetStrokeColor`, so it becomes a single `strokeWidth` of 2. The thicker nut line stays at `strokeWidth + 2`. `UpdateChord` loses its temporary `descriptor`, and the `Title`/`SuperScript` split arrays become `parts`. The barre rectangle drops a `(float)` cast on `cellWidth / 3 * 2`. That is only safe if `cellWidth` is already a float, because integer division would shrink the barre height, so I need to confirm its type first. No behaviour should change. A rendering snapshot of a barre chord and a fretboard with `MinNote > 1` would pin that down.